The coroutines in the banan behaviour have names like loadssl and loadthree that say nothing about what they fetch. That makes the request chain hard to follow and maintain. They should be renamed so each name says which link it loads, with no change in behaviour.

The class chains several WWW requests. One coroutine parses a count from a response that has no error and is not "0", then starts loadthree with urli. Another coroutine loads image bytes into a texture, assigns it to imageToDisplay, and then starts loadssl with urlira. The names loadssl and loadthree hide what each step does. One reads like it has something to do with SSL, and the other like a third step. From where they sit in the chain, one probably fetches the image link and the other the target link. I'll rename them LoadImageLink and LoadTargetLink.

This is a pure rename. Bodies, arguments and call order stay the same. Both methods are private and are only started through StartCoroutine with a method call, not a string name, so changing the two call sites inside the class should be enough. I still want to search the project for any string-based StartCoroutine or reflection that uses the old names, though it's probably none. Nothing new needs testing. The class should compile, and the image should still load and then trigger the target-link fetch as before.